In RuntimeDial, the methods that hook and unhook the dial events, StartPuzzleHook and EndPuzzleHook, store the two dials' TouchSwipeInCircleProperty components in variables called x and y. In a class that deals with rotation and fractions, x and y read like coordinates or values, not like the numerator and denominator dial controls. That makes the subscription code harder to follow and easy to mix up. The wanted outcome is local names that say which dial each one belongs to, with no change in behaviour.

Right now StartPuzzleHook first calls EndPuzzleHook. It then gets the TouchSwipeInCircleProperty from numeratorDial into x and from denominatorDial into y. On each one it subscribes RotationChanged to OnRotationChangedOwner and OnDialButtonReleased to OnTouchExitOwner. EndPuzzleHook fetches the same two components into x and y again and unsubscribes the same handlers. The logic is fine. The trouble is that x and y say nothing about which dial each variable holds. In a file that also handles rotation, a reader could easily take them for axes.

I'll rename them numeratorSwipe and denominatorSwipe in both methods so the pairs match and the code reads symmetrically. I also thought about caching the components in fields, which would drop the repeated GetComponent calls. That would change how and when the components are looked up, and it is more than this cleanup needs. A shared helper that loops over both dials is another option. But with only two dials and a subscribe/unsubscribe pair, it would hide the direct mapping rather than make it clearer. So this stays a rename of locals and nothing else: the same handlers, the same events, the same order of operations.

Because the variables are local to each method, nothing outside this file can depend on the names, so no other code has to change. The one risk is a typo that attaches a handler to the wrong dial. I'll check that each += in StartPuzzleHook has a matching -= on the same component in EndPuzzleHook. A test should confirm that after StartPuzzleHook both dials fire RotationChanged and OnDialButtonReleased exactly once per event, even when StartPuzzleHook is called twice. After EndPuzzleHook, neither dial should fire them.